The battle screen's own pause popup is only partly wired. Its small OK and cancel buttons get taps, but its frames never get their text and buttons, and the big buttons get no taps. Tests expect paths like BattlePopupUI/SmallSize/SmallCancelButton, and the big-button parts should not appear while the small frame shows. It should be set up the same way as MainUI's popup.

Today the battle view registers BattlePopupUI and then only taps SmallOkButton and SmallCancelButton, each to "PushOkButton" or "PushcancelButton". Meanwhile the settings view handles MainUI's PopupUI fully. It calls Frame for SmallSize, BigSize and CharPopup, so each frame holds its own desc and buttons, and it taps all four buttons. Because the battle popup skips the Frame calls, its buttons probably surface without their parent frame, and the big-size parts aren't tied to BigSize's visibility. So the battle popup behaves differently from MainUI's even though it is the same PopupUI type.

Rather than copy the Frame and Tap block into the battle view, I'll move it into one helper that takes a PopupUI. The settings view will call it with scene.Get(typeof(PopupUI)) and the battle view with battle.BattlePopupUI, so the two can't drift apart again. The tests that address the battle popup need their paths updated. BattleTests' pause flow becomes BattlePopupUI/SmallSize/SmallCancelButton and SmallOkButton, and FriendsTests' brag confirmation becomes BattlePopupUI/SmallSize/SmallOkButton. The pause test should also assert that BigOkButton is absent from Views.Screen() while only the small frame is up.